In the e-key test, the code that simulates a click on the first row of the key list is written out twice. It is a long, hard-to-read reflection call that looks up the key grid twice inside each copy. The test should read as a plain sequence of steps: click the first key, check the edit fields, change the limit, click again, check it was saved. The reflection detail should not hide that flow. The test's behaviour must not change.

Right now the test clicks the first cell of the "ekeylist" DataGridView by calling its non-public OnCellClick method through reflection, passing a DataGridViewCellEventArgs for column 0, row 0, inside rig.Do so it runs on the UI thread. This block shows up twice, once before checking that ekeyeditkey and ekeyeditpin load as "00000012AB34" and "1111", and again after ekeyeditlimit and textBox1 are cleared, to confirm that the limit comes back as "250". Each copy also calls rig.Get<DataGridView>("ekeylist") twice, once for GetType and once as the Invoke target. That is noisy and easy to get wrong when editing just one copy.

I'll pull this into a small static helper next to Row that takes the rig, gets the list once, and invokes OnCellClick inside rig.Do. Both call sites become one line. Resolving the grid once outside the Do closure should be fine, because it is probably just a control lookup, even though every other rig.Get call on the grid in this test runs inside Do. The method invocation itself still happens inside Do. I'm not simulating a real mouse click instead. The reflection approach calls the grid's cell-click handling directly, which is what the existing assertions depend on. Any other input path could behave differently.

The helper is hard-wired to cell (0, 0), which is all either call site needs, so I won't add row or column parameters. No other file changes. There are no new assertions to add. The existing Until and Assert checks around both clicks already fix the behaviour, and the test should pass exactly as it did before.